When a BIFF8 workbook's formula refers to another workbook, the reader builds the book name from the SUPBOOK path exactly as stored. That path is usually in Excel's encoded virtual-path form, so control characters leak into the formula text. Decode the path into a readable file path, with the folder before the brackets, as in '\dir\[b.xls]S'!C2. Imported external references should then read the way Excel writes them.

Today the SUPBOOK reader stores `book.Path` straight from `Chars(...)`. The sheet-name code for a book that is not `Self` then writes "[" + path + "]" + sheet. When the stored path begins with 0x01, it is an encoded VirtualPath (MS-XLS 2.5.277). Its later control bytes mark a drive letter or '@' for a UNC share, the volume root, the end of a folder, the parent folder, a 0x05-prefixed counted run, and the startup and library folders. None of these are decoded, so the raw bytes end up inside the brackets along with the folder part.

I'll decode once at read time, so `Path` holds plain text everywhere it is used. A path that does not start with 0x01 passes through unchanged. Drive becomes "X:\", '@' becomes "\\", root and end-of-folder become "\", and parent becomes "..\". For 0x05 I skip only its count character. Codes 0x06 through 0x08 emit nothing, and anything above 0x08 is copied. The drive and '@' branch checks that a character follows before reading it. When building the name, I split at the last backslash so the folder stays outside the brackets and only the file name goes inside. A path with no backslash gives index 0, the same as now. The test writes a SUPBOOK with root, "dir", end of folder and "b.xls", plus an EXTERNSHEET and a sheet FORMULA using PtgRef3d. It checks that the recorded formula reads '\dir\[b.xls]S'!C2, which also confirms the quoting.